The method export writes a broken or missing output file. If the output file does not exist yet, nothing is exported, and the user gets no clear error. Autosampler row numbers and LC line numbers come out as raw control characters rather than readable digits. Every group line prints only "Groupname", with no actual group name. The export file should be created when missing and overwritten when present. Row and line numbers should be readable. Each group line should carry its group's name, so the file can be read back or checked by hand.

The export opens the output with FileMode.Truncate, which requires the file to exist already. For a fresh path it throws, and the catch further down swallows the exception, so the export quietly produces nothing. FileMode.Create fits here: it makes a new file or overwrites an existing one. That keeps the truncate-on-reuse behaviour and drops the requirement that the file be there beforehand. I considered checking File.Exists and choosing a mode, but that adds a branch for no gain.

The numbering bugs come from casting to char. Both the AutosampleRow and the LCLine writes pass (char)(zeile + 1) to StreamWriter.Write, so row 1 becomes the control character with code 1, not the digit "1". Passing the int straight to Write selects the int overload and writes decimal digits. The comma separator after the number stays as it is. The same fix applies in both places so the two record types stay consistent. Rows at 10 and above also come out right, which the char cast could never do.

The group line uses WriteLine(string, object), where the first argument is a format string. "Groupname" has no placeholder, so the name is dropped. "Groupname,{0}" puts the name in after a comma, matching the comma-separated style of the other records. One edge case: a group name containing braces is harmless, because it is an argument, not part of the format.

Tests should export to a path that does not exist and check that the file appears. They should check that row 1 reads "AutosampleRow1," and line 12 reads "LCLine12,". They should also check that each group line reads "Groupname," followed by the name.